Saving the sequence structure can leave the sequence_structure.bin file open when any serialization step throws partway through. The handle then stays locked until garbage collection, which can block later saves or reads of the file. The file must be closed whether serialization succeeds or fails.

Right now the save path opens a FileStream on sequence_structure.bin in the target folder with FileMode.Create. It then creates a BinaryFormatter and serializes the base object, usedDetectorList, quantitationSettings and sampleList in order. stream.Close() comes only at the very end. If any of those Serialize calls throws, for example a non-serializable member or an I/O error, Close is never reached. The FileStream stays open with write access until it is finalized.

I'll wrap the serialization calls in a try and move stream.Close() into a finally. A using block would do the same, but try/finally keeps the existing explicit Close call and the local declaration as they are. Exceptions still propagate to the caller as before. MemberModified is still set to true right before sampleList is serialized. A test should force one of the Serialize calls to throw, then check that the file can be reopened for writing right away.